The formula-evaluation entry point on our token classes is named AddSubscriber, which says nothing about what it does. Every override computes a token's result: a variance, its square root, an error value, a sheet reference and so on. Anyone reading or extending the formula engine is misled into thinking this is event-subscription code. Please give this virtual and all of its overrides a name that plainly says they evaluate, across the whole formula core, with no change in behaviour.

Each token class here overrides an internal virtual named AddSubscriber that takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the token's computed value. Some overrides fill DropData. One calls the base override and takes Math.Sqrt only when the result is a double, so errors pass through unchanged. Others build object[][,] argument arrays. Nothing about subscription happens anywhere, so the name is the problem, not the logic. I'll rename it to Evaluate, which matches what the bodies do. I'm keeping the signature exactly as it is, including the oddly named parameters. Renaming those too would widen the change with no gain, and touching anything else risks altering semantics.

This is an override chain, so the rename has to be atomic across the project. That means the abstract or virtual declaration in the base class, every override in this file and the sibling files, and every base.AddSubscriber call, such as the one in the square-root token. It also means any external caller that dispatches evaluation through this method; I still need to search for those. One missed override would either fail to compile or silently become a non-overriding method if someone dropped the override keyword. So I'll rely on the compiler and a full-text search for leftover AddSubscriber references. A test should confirm that existing formula results are unchanged, for example that the square-root token still returns the square root of a numeric variance and passes error values through.